The same-colour relation built from a seed mesh currently includes the seed itself among the matching meshes. The relation should list only the other meshes in the active part that share the seed's colour. Listing the seed inflates the match set and makes it misleading.

CreateMeshSameColorRelation walks every IMesh under activePart and adds each one whose colour from AppearanceHelper.GetColor equals seedColor to a HashSet. The seed is one of the children walked, and its colour trivially equals itself. So it always lands in meshesWithSameColor, and the comment even says the seed is matched like any other mesh. The fix is to skip the seed inside the loop with a reference check, mesh != seed, before comparing colours. That also saves one pointless GetColor call. Removing the seed from the set after the loop would also work, but the in-loop check is clearer. The existing early return for an empty seed colour stays untouched.

There is an edge case. When the seed is the only mesh with its colour, the set is now empty. I need to look at how the code after the loop handles an empty collection. It probably should yield no relation rather than an empty one. A test should pin down three things: the seed never appears in the result, other same-coloured meshes still do, and a unique-coloured seed gives the empty-case behaviour.